In the property getter that builds a CardModificationInfo to negate the opposing card's abilities, the local is named with the single letter `i`. That reads like a loop index and hides its role. The name should say what the object is, without changing behaviour.

The getter creates a CardModificationInfo with an empty negateAbilities list. It then fills that list with the abilities from each of the opposing card's TemporaryMods and with the opposing card's Info.Abilities when they are not null, and returns it. The object is held in a local called `i`. Nothing else in the getter uses `i` as a counter, but the single letter still makes a reader expect a loop index and hides that this is the modification being assembled. I'm renaming it to `mod`, which matches what it is. It's short enough for the AddRange calls, and it says more than `i` does.

This is a pure rename inside one getter scope. The object, the null check and the return value stay the same, so behaviour cannot change. I still need to confirm `mod` doesn't shadow a field or another local in the enclosing class. A test only needs to check that the returned mod still negates both the temporary-mod abilities and the base abilities of the opposing card. Other files are getting similar clarity renames alongside this one.